The assets window test runs through choosing, renaming, adding and deleting an asset, but it never exercises reloading the list. A broken refresh, whether an error dialog or a stale selection, would go unnoticed. The test should cover refresh too.

Today the test drives the view model's commands in sequence. Each step is wrapped in a DialogAnswers scope, so any dialog that nobody expects fails the test. The last step is delete, and then the view closes. Refresh is never invoked, so nothing checks that reloading the assets works or what the window shows afterwards. I'll extend this same test rather than write a separate one. The project, assets and open view are already set up, and running refresh after a delete also checks that the reload copes with a modified list. The method name gets "Reloaded" added so it still describes what it covers.

Refresh may do its work asynchronously or through the message loop, so I pump Application.DoEvents before asserting that all dialogs were answered. With an empty DialogAnswers, any error dialog fails the test. Afterwards the name text box should show the first entry of AssetList. That pins down that the reload selects the first asset and binds it to the view.